The GameManager field that counts down to the next interstitial ad is called TimeObject. The name says nothing about its purpose, and it reads like an object reference rather than a float countdown. Rename it so readers of SoundController, Scene2 and the tests can see it is the ad timer.

In SoundController, while IsAdReady is false, TimeObject is decremented by Time.deltaTime each frame. When it reaches zero or below, it is reset to 60 and IsAdReady is set to true. Scene2 resets it to 60 after showing the AdMob interstitial, and GameTests seeds it and checks it. The value is a float countdown in seconds that gates ad readiness, so the name TimeObject misleads. AdTimer describes its role directly. I prefer a plain rename to wrapping the field in a property or moving the logic into GameManager, because behaviour should not change here.

Every reference has to move with the field: the GameManager declaration, the SoundController update loop, Scene2's reset and the test setup and assertions. The project may have other readers of the old name, which I still need to search for. No new test is needed. The existing test should still show that tapping Next restores the timer to roughly 60 and leaves the level transition unchanged.